The non-generic IEnumerator Current property on NativeQueue<T>'s enumerator struct is an empty auto-getter. It never reaches the native runtime, so boxed enumeration yields nothing meaningful. It should return the actual current element as an Il2CppSystem.Object, with native exceptions surfaced.

Right now System_Collections_IEnumerator_Current has a bare auto-property getter. That means it just returns a compiler-backed field that nothing ever sets, so it is always null. Any caller enumerating through the non-generic IEnumerator path therefore sees null instead of the queue's current element. The attributes on the getter point to a native implementation. There is also a method-info pointer, NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0, that is probably already declared on the struct, so the getter should invoke the native method instead of holding state.

I'll write the getter the way the other interop wrappers do. It calls IL2CPP.il2cpp_runtime_invoke with a pointer to this struct, obtained through Unsafe.AsPointer(ref this), and passes no arguments. It then calls Il2CppException.RaiseExceptionIfNecessary and wraps a non-zero result in Il2CppSystem.Object, or returns null for a zero pointer. Taking a pointer to this requires the property to become unsafe. A test should check two things. First, after MoveNext, Current through IEnumerator returns a non-null object that matches the element. Second, a native exception is rethrown rather than swallowed.